When the validator searches locators for the one matching an element, a locator whose href fragment has no underscore permanently strips the prefix from the search text. Later locators are then compared against the shortened name and can fail to match. Each locator should be compared against the full name, unless its own fragment lacks an underscore.

In the loop over arrLocator, text2 is the part of each locator's href after the '#'. When text2 has no underscore, the code strips everything up to the first underscore from text itself, then tests text.Equals(text2). Because text is overwritten, the shortened form carries into every later iteration. Suppose an early locator has an underscore-free fragment that does not match. A later locator whose fragment is the full prefixed id is then compared against the stripped name and missed. If text has no underscore at all, IndexOf returns -1 and the substring is the whole string, so that case is harmless.

I'll do the stripping in a per-iteration local, compared, which starts out as text, and run the Equals against that. I could restore text at the end of each pass instead, but the loop may exit early, so that is harder to get right. After a match, text is reassigned to the locator's label, so that later use stays the same. A test should put a non-matching underscore-free locator before a matching prefixed one and expect the match to be found.